In the add-copy handler of the loaning/sale window, a local boolean is named `loaningCheck`, which is also the name of a field holding the deposit cheque. The local shadows the field, and a comment has to explain the overlap. This makes the method confusing to read and easy to break when editing. The local flag should have a name that no longer collides with the field. Behaviour must stay exactly the same.

Inside the `if (CanAddCopy())` block, the method declares `bool loaningCheck = false`. It is set to true when `sale.Save(transactionSQLite)` or `loaning.Save(transactionSQLite)` succeeds, and later it gates the total-price handling inside the inner try block. The class also has a `loaningCheck` field for the deposit cheque. The existing comment says that field is reached through `this.loaningCheck` below. So the same identifier means two unrelated things within one method, and only the `this.` prefix tells them apart. Dropping that prefix by accident would silently read the flag instead of the cheque.

I'll rename the local to `saved` and cut the comment down to one line saying it records whether the sale or loan row was saved. Renaming the field instead would reach beyond this method and probably touch other code and bindings, so the local is the narrower change. The only spots to update are the declaration, the two assignments and the `if (saved)` check. The `this.loaningCheck` references stay as they are. Nothing functional changes, so a test only needs to confirm that adding a sale or loan still proceeds into the price and deposit handling exactly as before.